The play-mode test that sends reports to a local report server only checks the map-issue report loosely. After the bug report it waits until a second request has arrived. It never confirms that this request went to the configured report path, and nothing is checked once that request lands. The test should confirm that both the map-issue report and the bug report reach the report endpoint, and that the bug reporter shows no error afterwards. A regression in either report path should fail the test plainly instead of slipping through on a request count.

Today the test points `GameOpsReporterConfig.serverUrl` at a `LocalServer` and drives the bug reporter first. It opens the Esc menu, calls `ShowBugReporter`, fills `titleInputField`, clicks `sendBtn` and waits for the canvas to close. It then asserts that `server.Requests` equals a single "/report" and that `resultErrorTxt` is empty. Only after that does it send the map-issue report with one toggle ticked and text in `otherInputField`, and it waits only until `server.Requests.Count == 2`. The map request's path is never compared, and the test ends there.

I want to swap the two halves rather than add more assertions after the map report. The bug report window gives a clear completion signal, its canvas turning off, plus an error text field to inspect. That makes it the better place for the final checks. I send the map report first and wait for the count to reach 1. Then I send the bug report and, once its canvas is disabled, assert that `server.Requests` equals two "/report" entries in order and that `resultErrorTxt` is empty. One equality check then covers both paths. The order in that check follows the order the reports are sent.

One thing needs a careful look. Opening the Esc menu a second time, now for the bug reporter after the map window, probably behaves the same as the reverse order, but I should confirm that the map window doesn't leave anything open that blocks `OpenEscMenu`. No other files should need changes. The server handler and config setup stay as they are.